When Feather rewrites an open document itself, for example by applying a quick fix or inserting a JSDoc header, the editor never learns about it. The client keeps showing stale text and the project is not re-parsed. Such rewrites should reach the client and trigger reanalysis.

Today the DocumentBuffer constructor passes ActiveDocumentHandler.OpenBuffer a setter that only assigns Content. When Feather writes through that setter, the buffer's text changes silently. The client's copy then differs from the server's, and later edits use ranges that no longer line up. The buffer does not know the language server or the workspace, so it cannot push the edit itself. I'll have the setter assign Content and then raise a static event carrying the buffer. The service that owns the server subscribes once. It sends a whole-document workspace edit with the new content and calls Throw_Change on the resource so the text is parsed again. A static event fits because the buffer is created deep in the document handling code, far from the service. Threading the server through every constructor would be more invasive.

The setter also runs when a client change updates Content. Whether that path goes through the same callback still needs a look, because if it does the event would echo every keystroke back to the client. A closed document should stop being a live buffer, so the close path must call ActiveDocumentHandler.CloseBuffer, letting Feather read the file on disk again. A test should assert that a quick fix applied by Feather raises exactly one edit holding the buffer's new content.